Tidy up naming in the push notification controller. The public key endpoint's action is named as if it were async and about an "API", and the subscription handler uses a misspelled local for the user id. Readers get confused, and behaviour should stay the same.

The action behind "get-public-key" is called GetPublicApiAsync. It is synchronous, returning IActionResult from Ok(_options.Value.PublicKey), and what it returns is a public key, not an API. So both the "Async" suffix and "Api" mislead. I'll rename it GetPublicKey so it matches the route. The route attribute stays as it is, so HTTP clients see no change. Anything that refers to the action by name, such as CreatedAtAction, Url.Action or tests, probably needs checking and updating.

In the subscribe method, the local holding the NameIdentifier claim is spelled userIdt. I'll rename it userId everywhere it appears: the blank check that returns Unauthorized, the filter that deletes the user's existing WebPushSubscription rows, and the assignment to subscription.UserId. This is a pure rename, so the logic is unchanged. A test should confirm that the route still returns the configured key, and that subscribing replaces the user's old subscriptions.